Game logic calculations use bare numeric IDs such as 2621443 for the default target area, and the same kind of magic numbers for status values and states. Nobody can tell what these mean or change them safely. The code should refer to these IDs by readable names that live in one place.

This calculation part sets TargetAreaId on ActivityParameters in ApplyTo. Its default is the literal 2621443, and the summary comment says this default is used unless data sets it. The number says nothing about which area it is. The same issue runs through the other calculations, which pass literals like 262145, 458753 or 1442343 to GetStatusValueOrDefault or ChangeState. I am moving all of them to named constants on a shared GameLogicIDs class in the Gameworld namespace. For this file that means TargetAreas.Legs.

I prefer one central ID class over a private constant in each file. The same IDs, such as quantity 262145, show up in several calculations, and local constants would drift apart. The values must stay exactly the same, because data still overrides the property and the default behaviour must not change. Each file needs the Gameworld using directive. A test should check that GameLogicIDs.TargetAreas.Legs still equals 2621443, and that ApplyTo copies the default when data sets nothing.